The interface tables that register COM callbacks, this 18-slot one and its siblings across the office, excel, vbide and ole server namespaces, prepare `CoInterfaceVTBL.VirtualMethodCallback` before each callback is built by calling `rpe()`. The callback type's preparation entry point is to be called `__clinit()`, the name `Pointer.OutOnly` and `Pointer.Const` already use. Every table should call it by that name so the project builds against the callback type. Each table must still prepare the type before every entry it builds, and keep the same callbacks in the same slot order.

This constructor fills an array of 18 `VirtualMethodCallback` entries, one per vtable slot, and every entry is preceded by a call to `VirtualMethodCallback.rpe()`. The getters such as getName, getMembers, getTasks, getFiles and getURL build an `HResult`, a one-element `Parameter[]`, call `Pointer.ablw()`, wrap the out value in a pointer, and pass 0 as the return-value index. The setters, setName and setSourceURL, take a `BStr` directly with an inline `HResult`. refresh, delete, removeDocument and disconnect get an empty parameter array. createNew takes two `Variant`s. The meaning of the name `rpe` is unclear. Its position, right before each construction, says it prepares the callback type before an instance is made.

The need is a naming one. Other nested types in the same library are prepared through `__clinit()`, for example `Pointer.OutOnly.__clinit()` and `Pointer.Const.__clinit()` in the IOleLink table. The callback type's entry point is to follow the same convention. Any call site still using `rpe()` probably stops compiling once the library exposes only `__clinit()`. So the fix is to point every preparation call at the new name.

I am keeping each call exactly where it is rather than collapsing them into one call at the top. The callbacks are built one after another, and one call before each entry is redundant in principle. But several sibling tables already use one call up front, like IDownBarsVTBL and IRefreshEventsVTBL. Others keep one per entry or hide it in a `CreateCallback` helper. Changing that structure here mixes a rename with a behaviour question I have no reason to open. For the same reason I am not folding this constructor onto a `CreateCallback` or `AddGetter` helper, even though other tables show that shape would shrink it a lot. That refactor risks disturbing slot order, which this interface depends on.

`Pointer.ablw()` also has an unclear name, but it is not part of this rename, so I leave it untouched. Everything else in the entries stays the same: method names, parameter types, the trailing return index on getters, the empty arrays, and the createNew `Variant` order. The work is a mechanical substitution at all 18 sites in this file.

The rename has to land everywhere at once, or the build breaks wherever an old call survives. That covers the shared helpers (`CreateCallback`, `AddGetter`, `AddSetter`, IRangeVTBL's `CreateFunction` and `CreateProcedure`) and the standalone constructors in the vbide, ole and excel server namespaces. Further tables change that I have not gone through one by one. The practical check is a project-wide search for `VirtualMethodCallback.rpe` that comes back empty. I should also look for any reflective or string-based reference to the old name, though I expect none.

For testing, the build itself pins down most of this, since a missed site will not compile. Beyond that, a test should construct this table and check four things:
- all 18 slots are filled;
- the names run in the expected order, from getName through disconnect;
- the setters carry a `BStr` parameter and createNew carries two `Variant`s;
- construction throws nothing, which confirms the callback type is prepared before its first use.

Running the same construction check over the helper-based tables would catch a helper that was missed.